When every site in a deployment gives up connecting, for example because the client certificate has expired, the deployment never finishes. Deploy keeps waiting for a site that will never register. The device's serial deployment thread stalls, so later site configs are never applied. Deploy should return once all sites have given up, so the next deployment can connect.

Today Deploy spins in a loop after disabling PAC updates. Every 500 ms it checks under the _vpnProxySites lock whether the list is still empty and _keepConnecting is still set. Only a registered site or Logout breaks the loop. Each site connects on its own background thread through ConnectSite. When that call returns after exhausting its retries, nothing tells Deploy. A deployment whose sites all fail therefore loops forever. The device deploys configs one after another, so every later config waits behind it.

I'll count in-flight connection attempts. The counter goes up before each thread starts and down in a finally block around ConnectSite, so an exception still releases it. Incrementing before Start matters: otherwise the loop could see zero before the thread even runs. The wait also ends when the count reaches zero. The doc comment on SynchronizeSiteConfig should say that Deploy returns once a site connects or all have given up. A test should deploy a site with an expired client certificate, wait for BadClientCertificate with a longer timeout, then apply a new config and check that beta connects.